The callers (DBFacade's DbAccessBase and the DalnoLix data-access classes) do not build against DBAgent as it stands. They reference the ShareModule namespace, pass a transaction in for the agent to join, omit trailing arguments such as messages, sort direction and logic type, and use a few other call shapes. The generated SQL is also wrong in places. Equality values get LIKE-style bracket escapes. `_` is not escaped in LIKE. Whole-day date ranges are not emitted. Scripts with bare `\n` line breaks run words together. Callers should compile unchanged and get correct T-SQL.

Today DBAgent imports Lorvinix.ShareModuleV201, but the callers and the rest of the code use Lorvinix.ShareModule, so the import has to follow. Several members are called in shapes the class does not offer, such as insert with a table name, createUpdate with a table name, addCondition with the compare type before the value, and an async executeSqlString. I will make DBAgent partial and put those adapter overloads in a file of their own. Each one just hands on to the existing member, which keeps the core class readable. In this file, most of the gaps are missing defaults. addOrder gets isAsc defaulting to true. The message parameters of addParameterObject, addParameterNumber, addCondition, addCondition2, addConditionB2 and addDBCondition2 default to an empty string. addConditionB gains defaults of Equal and And. addConditionB2's logic type defaults to And. Defaults are cheaper than more overloads. I only need to keep the new addConditionB2(name, compare, value, string) overload from clashing. A string literal argument binds to it rather than to the LogicType slot, so that works.

The transaction property only has a getter that reads mConnectionManager.mTransaction. DbAccessBase.setTran assigns a transaction to it. I will add a setter that, for a non-null value, builds a connection manager around that transaction with createConnectionManager(mDBType, value). If that does not report success, it throws DBProxyException with the returned info. A null assignment does nothing, which is probably what a caller that has no transaction expects.

The escaping is the real bug. When a condition is added and it is not a DBFunction, both string values go through filterConditionSQL. That doubles quotes, but it also rewrites `[`, `%` and `^` into bracket escapes. Those escapes only have meaning inside LIKE, so `fCode = 'T_1[A]%'` turns into a literal that never matches. I will call filterConditionSQL only when Compare is Like. For every other comparison I will only double single quotes. filterConditionSQL also misses `_`, the single-character wildcard, so I will add `[_]` next to `[%]`.

The dpDateWholeDay condition type does not reach the case that handles Condition and DBFunction when the WHERE clause is built, so I will add it there. In createBetweenWhere, when the type is dpDateWholeDay, the compare is Between and both values are DateTime, I will emit `name >= start of first day AND name < start of the day after the last`. This uses getDateTimeFormatForDB on the .Date values. A half-open range catches times late on the last day, which a plain BETWEEN up to midnight misses. Any other shape falls through to the existing numeric and string logic.

For scripts, each statement currently has every `\n` stripped out. That works for CRLF text, where `\r` is left behind, but text written with AppendLine under Mono ends lines with `\n` alone. There, `SELECT a` and `FROM t` become `SELECT aFROM t`. Turning `\r\n` and then `\n` into `\r` keeps a separator without doubling CRLF. I will also rename the loop variable in the default-order fallback to vSelect, for readability only.

Tests should pin down a few things. A LIKE on `5%_[x]'` must come out as `'5[%][_][[]x]'''`. An Equal on `T_1[A]%` must stay literal. A dpDateWholeDay between 2024-01-02 09:00 and 2024-01-03 08:00 must give `>=` the 2nd at midnight and `<` the 4th at midnight. Quotes must be doubled in equality values. A script joined with bare `\n` should still execute. The setter path ideally needs a test against a real server fixture.